The helper that returns the app's main native window is called `Companion()`. That name no longer describes what it returns, which is simply the first MAUI window's platform view. Rename it so the name says what it is, and update its callers so nothing breaks. Behaviour stays the same.

`Win32Window.Companion()` returns the platform view of the first MAUI window as a `Microsoft.UI.Xaml.Window`, or null. Its own doc comment already calls this "the app's main native window". The name "Companion" hides that, so every caller reads oddly. In `GlobalHotkeyService`, the bring-to-front path stores the result in a local called `companion` before passing its handle to `BringToFront`. I'll rename the method to `MainWindow()` and the local to `mainWindow`. The null check and the main-thread dispatch stay exactly as they are.

While I'm in this file, the loop that unregisters hotkeys names each `HotkeyAction` `id`. That is confusing next to `HotkeyId(...)`, which turns the action into the numeric id. Calling it `action` makes the distinction clear. Other callers of `Companion()` probably exist elsewhere and need the same rename. The compiler will catch any I miss. No behaviour changes, so existing tests should pass unchanged.